The quotation store cache has two problems. Absolute daily reloads are missed when the timer tick arrives more than ten seconds after the configured reload time, for example after a stall or a long-running tick. The reload is then skipped for that whole day. Also, cache keys are stored exactly as GalsatoCode is given, while lookups and removals upper-case their argument. Entries added with lower- or mixed-case codes can then never be found or removed, and the missing-code check disagrees with Get. The absolute reload should fire reliably once per day, and lookups should be case-insensitive throughout.

Right now the Elapsed handler triggers the absolute reload only when actNow falls between absoluteReloadTimeEx and ten seconds after it. The timer interval is also ten seconds, so a tick normally lands in that window. But a delay can push the tick past the window and the reload silently doesn't happen. Nothing in this handler moves AbsoluteReload forward. The HttpCache comment says only AddToCache advances it there, and this class probably behaves the same, though I should confirm that.

I'll drop the upper bound and fire on the first tick at or after the reload time. Without the window, the condition alone would fire on every tick from then on. So inside the branch I advance AbsoluteReload by whole days until it is later than actNow. That makes it fire once per daily occurrence. I loop rather than adding a single day so that a reload time left days in the past still lands in the future and fires only once. I could have widened the window instead, but any fixed width still fails for a long enough gap. It would also still need something to stop repeat firing, so advancing the time is the cleaner fix. The comments on the timer interval that tie it to the window width must go too. HttpCache has the same window logic and gets the identical treatment.

For keys, Get and Remove upper-case their argument, but the add path stores GalsatoCode as given. I'll upper-case the key at insertion instead of changing the readers, so the stored form matches Get and Remove. The method that lists codes not yet cached calls ContainsKey with the raw code, so it needs to upper-case too. Otherwise it reports lowercase codes as missing even though they are cached. It still skips null and empty codes and keeps duplicates. I should check other places that read the dictionary directly. Also, ToUpper is culture-sensitive; whether that matters for these codes needs a look.

Tests should cover several cases. A tick arriving well after the reload time still triggers exactly one reload. The next tick does not trigger it again. AbsoluteReload ends up later than now, even when it was several days stale. Adding an item with a lowercase code makes it retrievable and removable through Get and Remove. The missing-codes query does not list that code.